The generated protocol message files spell the Google.ProtocolBuffers.Collections namespace several ways: fully qualified through pb, under a PBC alias, and through duplicate pbc/pbco aliases. Make every file refer to it one consistent way, so the sources read uniformly and are easier to maintain.

In MsgSellPartsReq, the repeated fields itemid_ and itemcnt_ are declared as pb::Collections.PopsicleList, while the read-only views next to them already go through pbc::Lists.AsReadOnly. That means this file must already have a pbc alias, and the longer pb:: form is just inconsistent. I plan to settle on pbc:: as the single spelling. Other files already use it, and aliasing the namespace directly is shorter than going through pb. So I rewrite both field declarations to pbc::PopsicleList, rename the uppercase PBC alias and its uses (such as car_ and the builder's IPopsicleList CarList), and drop the redundant pbco aliases wherever pbc already exists.

This should not change behaviour. Every alias names the same namespace, so the types stay exactly the same. Before I remove a pbco alias, I still need to search the remaining files for any leftover pbco:: or PBC:: references, because a missed one would break the build. A successful compile is the main check, and the existing serialization tests should pass unchanged.